The blob that stores a baked animation curve names its arrays Times, Values, InTangents and OutTangents. Taken alone, these names do not say that each array holds one field per keyframe. Code that reads the blob directly, such as other systems, editor tooling or debugging views, is harder to follow because of this. I want the four per-keyframe arrays renamed so each name says it holds the time, value, in-tangent or out-tangent of the curve's keyframes. Baking and evaluation must produce exactly the same results as today. Every place that touches these fields needs to keep compiling.

Right now AnimationCurveBlob holds four parallel BlobArray<float> fields: Times, Values, InTangents and OutTangents. The baking code takes the keys of a UnityEngine AnimationCurve, or an empty Keyframe array when the curve is null. It allocates the four arrays with keys.Length entries and fills them one index at a time. The evaluation routine reads them back. It returns 0 for an empty blob. It clamps to the first value when there is one key or time is at or before the first time. It clamps to the last value when time is at or past the last time. Otherwise it finds the segment, uses the cached LhsIndex when that still brackets time, and then does cubic Hermite interpolation with the outgoing tangent of the left key and the incoming tangent of the right key, both scaled by the segment duration.

This is about naming, not behaviour. "Times" and "Values" are generic enough that a reader of the struct alone cannot tell they are keyframe data stored column by column. Calls like blob.Values[lhs] inside the Hermite formula read as if the blob were a plain sampled table. I plan to rename the fields to KeyframesTime, KeyframesValue, KeyframesInTangent and KeyframesOutTangent. Each name then reads as "the X of the keyframes", which matches the Keyframe fields they are copied from.

I could also change the layout, for example one BlobArray of a small keyframe struct instead of four parallel arrays. That would make the grouping explicit in the type. But it changes the memory layout and the allocation code, and it risks subtle differences in the evaluator. The request is only about clarity, so I am keeping the structure-of-arrays layout and the local variable names times, values, inTangents and outTangents in the builder. Only the field names change.

No edge case should behave differently. The empty-curve path still allocates zero-length arrays and returns 0. The single-key and out-of-range clamps still pick the same indices. A zero or negative duration still returns the right value. Infinite tangents still return the left value, which is the stepped case. The cache check still compares time against the same two entries and falls back to a linear scan that stops at count - 2. I need to keep every comparison exactly as it is while renaming and not reorder operands.

Fields on a public struct are part of its surface, so anything else in the project that reads AnimationCurveBlob members directly will stop compiling. That probably includes other evaluators, inspectors or jobs that sample the blob, and I need to search for every use of the old names and update it. Because this is a blob struct, field order and types decide the binary layout. Order and types stay the same, so previously baked data should still line up, but it is worth checking whether any serialized subscene data or hashing depends on member names.

A test should bake a curve with several keys, including a stepped tangent. It should then check that the evaluator returns the same values as UnityEngine.AnimationCurve.Evaluate, within a tolerance, at times before the first key, after the last key, exactly on keys, and between keys. It should also cover a null curve and a single-key curve. Evaluating in order, forward and then backward, exercises the cached-index path and the rescan path.